When a game download fails, for example because the game server can't be reached, the game is still marked as downloaded. Its icon then acts as if the bundle were present, and tapping it again does not retry. The "downloading" indicator can also stay on. Today the test only checks this for Dragon vs Tiger, whose icon uses `loadassets`. Teen Patti's icon uses `loadassets_and_wait`, and nothing checks it. A failed download on either path should record nothing and clear the indicator, and a later tap should download the game properly.

In `Loadassetsbundle`, `PlayerPrefs.SetInt(assetsname, 1)` runs as soon as the request responds. That is before the check for a null `web.assetBundle`. A failed fetch therefore still records the key, and on a null bundle the coroutine just logs and hits `yield break`, leaving `download/downloading` active. The game is flagged as installed with no bundle, and the spinner never clears. I plan to move the `SetInt` after the null check and hide the `downloading` child before breaking out. I still need to confirm whether the method I'm editing is reached by both `loadassets` and `loadassets_and_wait`. If it isn't, the second path needs the same fix, and the test should show it either way.

The existing test taps only `dragonvstiger_gameicon` while `GAME_SERVER` points at a port nothing listens on. I'll tap `teenpatti_gameicon` in the same `try` block, so both requests start while the variable is overridden, and `finally` still restores it. Then, for each pair of icon and key ("dragon_vs_tiger_gamescene" and "teenpatti_object"), the test waits until the key appears or that icon's `download/downloading` goes inactive. After that it asserts the key is absent. The wait can only end properly if the failure path really turns the indicator off; otherwise `RunUntil` probably just runs to its limit.

With the server restored, the test taps both icons again and waits until the `slots` entries for `dragonvstiger` and `TEENPATTI_DATA` are both non-null. It then asserts both PlayerPrefs keys now exist. This pins down three things: a failure leaves no key, a failure clears the spinner, and a retry is not skipped on either path. It also checks that success still records the key once the bundle is actually loaded.